The user agreement screen shows the embedded web view at a fixed height of 400, stacked between the title and the buttons. On tall or short windows the agreement text does not use the available space, and the buttons can be pushed off-screen. The title should stay at the top and the Accept/Decline buttons at the bottom, with the agreement content filling whatever space remains.

Right now UserAgreementView puts the title, a ContentControl bound to EmbeddedWebView, and the button row into a vertical StackPanel with a 40 margin. A StackPanel measures its children with infinite height, so the web view can't stretch to fill space. That is presumably why someone pinned it at Height = 400. The result is a fixed-size box that ignores the window's size. I could bind the height to the window or wrap things in a Grid with star rows. A DockPanel is simpler and matches the intent. I dock the title to Top and the buttons to Bottom, and leave the web view as the last child so LastChildFill gives it the remaining area. That also means adding the children in the order title, buttons, webView, because the filling child has to come last, and dropping the fixed height.

For edge cases, on very small windows the web view shrinks, possibly to nothing, while the title and buttons stay visible. The embedded web view implementations probably need checking to make sure they tolerate resizing and don't set their own height. A UI test should confirm that the AcceptButton and DeclineButton stay visible and that the content area's height follows the window size.